The validators on the phone-number validation response in Geo.Phonenumbers.Validate pass named arguments such as _Nullable, _Minimum and _MinLength. Other files name the same constructor parameters differently (allowNull, _required, maxLength), so these names probably do not match the actual Base.ValidatorBase, ValidatorNumber and ValidatorString constructors. The intent is unchanged: every response field stays optional, so null passes. CountryCode and NationalNumber have no range limits, and Region is exactly two characters when present. The validators need to build and express that intent correctly.

Each static validator on this response is built with named arguments like _Nullable: true, _MinLength and _Minimum. Across the codebase, the same constructors are called with inconsistent names: _Nullable, allowNull, _required, and maxLength/_minLength. At most one naming can match the real parameters. The Sudo.Admin validators use _required: true for fields that must be present, and MfaRequired uses _required: false for its optional field. That suggests the final parameter is a "required" flag, the inverse of "nullable". Read that way, _Nullable: true has the opposite meaning of what the comments intend, even apart from whether the names resolve at all.

I could rename the named arguments to whatever the constructors declare. But the names visibly drift between files, and positional arguments remove that whole class of mismatch. So I pass the values positionally. For CountryCode and NationalNumber I keep the other arguments in the positions they already hold. For FormattedNumber I keep its values, and Region keeps 2, 2 as its length bounds. I flip only the last argument: nullable true becomes required false. That keeps the documented behaviour. CountryCode has no limits, so any value passes. Region must be two characters when present, and null passes.

The same conversion has to happen wherever these constructors are called with named arguments, and the flag must be inverted wherever it is named _Nullable or allowNull. DefaultRegion becomes required, PhoneNumber becomes not required, and the allowNull calls in Keys.Recovery.Inaccessibles and the Insights.Download validators need it too. A test should pin down the following. A null Region, CanReceiveSms or NumberType passes. "US" passes for Region and a three-letter value fails. Arbitrary CountryCode and NationalNumber values pass.